The NSX project compatibility API client cannot be used. Its class says it implements an interface for the compatibility check, but that interface is never defined. The binding therefore does not build, and callers have no abstraction to code against or to mock in tests. The same gap appears in several sibling API clients, including NSX projects, VPC subnets and ESX host configuration. The compatibility client should come with a proper interface. It should expose the project compatibility check in its synchronous, asynchronous and full-HTTP-response forms, and match the conventions of the other generated API clients.

Today the class VcenterNamespaceManagementNetworksNsxProjectsCompatibilityApi declares that it implements IDisposable and IVcenterNamespaceManagementNetworksNsxProjectsCompatibilityApi. Nothing in the namespace defines that interface, so the type cannot compile. The same pattern is broken in sibling clients such as IVcenterNamespaceManagementNetworksNsxProjectsApi and IVcenterNetworkProjectsVpcsSubnetsApi. The fix that keeps the class declaration as it is: supply the missing interface just above the class, in the same namespace.

The interface needs to cover the one operation this client offers, a configuration check on an NSX project, keyed by a namespaces project identifier passed as a string. Following the other generated clients, I declare four members. VcenterNamespaceManagementNetworksNsxProjectsCompatibilityCheck returns VcenterNamespaceManagementNetworksNsxProjectsCompatibilitySummary. A WithHttpInfo variant returns an ApiResponse wrapping that summary. An Async variant and a WithHttpInfoAsync variant return Tasks, and each takes a CancellationToken defaulting to default(CancellationToken). I group them into Synchronous and Asynchronous Operations regions, and the interface extends EvteTo.Binding.OpenApi.Client.IApiAccessor like its siblings.

I considered two other routes. One is to drop the interface from the class's base list. That would compile, but callers would lose the seam for dependency injection and mocking, and the client would be inconsistent with the rest of the bindings. The other is the split the ESX host configuration client uses, with separate IEsxSettingsHostsConfigurationApiSync and IEsxSettingsHostsConfigurationApiAsync interfaces. Since the class names exactly one interface, a single combined interface matches what it already expects. I follow the shape of the NSX projects interface rather than inventing a split here.

Several details need care. Every interface member must match a public method on the class exactly, including parameter names, the cancellation token default and return types. Otherwise the implicit implementation fails, so I still need to check the class's method signatures one by one. The return types are written in mixed styles. Some use the bare summary type name and one uses the fully qualified EvteTo.Bindings.vSphere.Model name. Both resolve to the same type only if the file imports the Model namespace, so I need to check the usings at the top of the file. The XML doc comments reference ApiException with cref, so that type has to resolve too or the doc build will warn.

Because the same missing-interface problem affects other clients, this file alone will not make the project build. The NSX projects, VPC subnets and ESX host configuration clients need matching interfaces, and probably others as well. Each of those must also line up member-for-member with its class. For the NSX projects interface, that includes the optional filter parameter on the list operation, which defaults to default(VcenterNamespaceManagementNetworksNsxProjectsFilterSpec).

For tests, the first thing to pin down is that the assembly compiles. Beyond that, I would add a reflection check that VcenterNamespaceManagementNetworksNsxProjectsCompatibilityApi is assignable to the interface and that the interface derives from IApiAccessor. I would also have a test mock the interface and call all four members, confirming the async ones accept the token. Asserting the exact set of member names guards against the interface drifting from the class when the bindings are regenerated.